The controllers in the Tendering area of the contracts management MVC layer carry a long list of using directives. Many of them no longer refer to anything the file uses. This clutters the headers, hides which namespaces and assemblies a controller really depends on, and makes reviews and refactoring noisier. I want the stale imports cleared out of this controller and its sibling generated controllers, leaving only the namespaces each file actually needs. Behaviour must stay exactly the same, and the build must stay clean.

This controller's header imports a mix of namespaces. Some of them look unused by the body: Tendering.General entities, Tendering.ViewElements, ReferenceData.Mvc.Models, Fenlalio's Common.Base, CommonBusiness.Mvc.Controls, the Tendering Initializers, Helpers.FormModels, BLTemplate's Financial service contracts, and Finance.ViewElements.AiForm. These are probably leftovers from code that has moved elsewhere or from generator templates that import broadly. The sibling generated controllers have the same build-up, with many DataSheetManager, MetaModel, Community and Fenlalio contract namespaces plus three type aliases. The bodies don't appear to reference any of them.

The fix is purely to delete directives. I keep the ones still plausibly in use, such as Newtonsoft.Json, System.ServiceModel, System.Web.UI, the Financial and Tendering service contracts, and the TreeModel and ViewElements namespaces. I'm not reorganising or sorting the remaining lines, so the edit stays small and easy to review. I considered suppressing the warnings instead, but that leaves the false dependency signal in place.

The risk is that extension methods or attribute types resolve only through one of the dropped namespaces. Ambiguity is another risk: removing one namespace could change which same-named type wins, or the reverse. So for each removed namespace I still need to confirm by compiling that no extension method, attribute or type is found only through it. The generated files matter too. If their template still emits these usings, the next regeneration brings them back, so the template probably needs a look as well. A full solution build with warnings as errors, plus the existing controller tests, is the check that no behaviour changed.